When a user types a price or tax with a decimal comma, which is the separator in the Spanish culture these forms run under, the fractional part is silently dropped on save. For example, "9,5" is stored as 9. This happens in the fast menu family form (frmMenuFast) for PVP and Impuesto. The same problem exists in the regular menu form and in the price-list new-price box. Decimal amounts typed the way users naturally write them should be saved exactly, and non-numeric input should become zero.

In frmMenuFast, saving a menu family builds either an INSERT or an UPDATE on TbFamiliasMenu, depending on whether modo is "Nuevo". Both branches pass Val(txt_pvp.Text) and Val(txt_impuesto.Text). Val always parses with an invariant period and stops at the first character it doesn't recognise. Under a comma culture, "8,5" therefore becomes 8. The amount is truncated with no error, so wrong prices reach the database.

I'll replace those two arguments in both branches with a culture-aware conversion: CDbl when IsNumeric accepts the text, and 0 otherwise. The fallback keeps Val's lenient handling of empty or garbage input, so a blank PVP still saves instead of throwing an InvalidCastException. IsNumeric and CDbl both use the current culture, so they agree on what is valid. I'll leave Val on txt_posicionpantalla_menu, since a screen position is an integer and a comma never matters there. I also won't add a shared helper now; keeping the inline If expression matches the other spots that need the same fix. Those spots are frmMenu's INSERT and UPDATE on [Familias-Menu], and frmPrincipal's txt_nuevoprecio, which is used both when adding a row to grid_productosincluidos and when updating an existing one.

The tests should set the text with CStr(8.5), CStr(9.5) or CStr(0.9). That produces the culture's own decimal form regardless of the machine. After saving, each test should assert that the stored PVP or NuevoPrecio reads back exactly as the fractional value, not as the truncated integer. For the fast form, the test should press btnAñadir_Click after an earlier save, so that it exercises the UPDATE path for NumBotonera 1.